The Openness service for safety runtime groups supports deleting a group but gives no way to generate a runtime group's global F-I/O status (diagnostic) block. Automation users need to trigger that generation through the service, overwriting any existing block, without it throwing on bad input.

The service already handles runtime group operations such as DeleteRuntimeGroup. That method resolves an ICommandProcessor from WorkingContext.DlcResolver, runs a command and returns its CommandResult. I want the same shape for generating the global F-I/O status block. The helper RuntimegroupCommandExecution.ExecuteCreateDiagnosticBlock probably does the real work. I call it with the unwrapped IFRuntimegroup and pass true so an existing block is regenerated rather than kept. Reusing the command processor path keeps undo and feedback behaviour consistent with the other operations, which is better than touching the block API directly.

For input, a null RuntimeGroup, or one whose FRuntimeGroup is not an IFRuntimegroup, returns a Failure CommandResult instead of throwing, matching delete. The public entry point and its dispatch still need wiring in the other files. Tests should check that a valid group returns the command's result, that an existing block is overwritten, and that a null or non-F group yields Failure with no exception.